The positioning code in this namespace no longer builds against the current shared motion and error definitions. The position query now takes a single choice: refresh the position and wait, or use the last known value. The Z axis has a new name. The clamp-distance abort needs an error code that is still defined. I want the moves, relative moves, special-position evaluation and the safe-height routine to build and behave as before. Each call that used to verify the onboard position should still get a fresh, awaited reading. The rest of the code should move to the same names.

Today every position read in these movement helpers goes through GetPositionRaw with named arguments: absTeachPosRequired and, in all but one, verifyOnboardPosition. The Z moves address the axis as MotionAxes.ZAxisHeadMovement. A negative clampDistanceCorrection throws AbortedException with SharedClassesApplicationErrors.AbortedBecauseClampCorrectionDistanceOutOfRange. The shared definitions these calls depend on have moved. The position query now takes one updateNowAndWait flag, the axis is plain MotionAxes.Z, and the clamp-specific error code is gone. The file fails to compile until its call sites match.

The main decision is how to map the old pair of flags onto the single new one. verifyOnboardPosition maps naturally onto updateNowAndWait. Asking to verify the onboard position meant the caller wanted a reading it could trust right now, and refreshing and waiting gives exactly that. So the XY speed-split move and the safe-height routine pass true. GotoPosition keeps passing targetPosition.ApplyConcentricityCorrection, so the refresh still happens only when concentricity correction is requested, as the comment above it says. The two relative moves pass false, as they did before. EvaluateSpecialPositions used only absTeachPosRequired: false, so it now calls the query with no arguments and relies on the default. That also fits its role of refreshing tooltips without blocking.

absTeachPosRequired has no counterpart and I drop it. Most call sites passed true, the safe-height routine and EvaluateSpecialPositions passed false, and the new signature has no way to say either. I could add a local wrapper that keeps the old two-flag shape, but that only hides the fact that the distinction is gone. I'd rather have each call site say plainly whether it needs a fresh reading. Whether the teach-position requirement is now enforced somewhere else, or not at all, still needs a look in the position-reading code. Some callers here relied on it being true.

For Z, every LinearAxisMoveAbsolute and CheckMustbeHomed call switches to MotionAxes.Z. The lower-first versus raise-first ordering and the MoveZOnlyIfLower branch stay as they are. The linear-axis code indexes LinearAxes by motionAxis minus MotionAxes.X, so Z has to keep its position relative to X in the enum. I'll confirm that rather than assume it. For the clamp abort I use AbortedWhilePositioning. That seems the closest surviving code, since this abort happens while setting up a position, not during a move. The other files in this rename use AbortedWhileMoving for the in-motion aborts. The message text stays as it is, so the negative value still shows up in the log.

Other parts of the project need the same treatment: the external motion platform command bytes, the filter signal name, the abort calls and their parameters, and the error codes used after a motion abort. Anything downstream that matched on the old clamp error code, such as UI or a result classifier, has to be found and pointed at the new code. Otherwise a negative clamp correction will be reported as a generic positioning abort.

Tests should pin down a few things. The refresh-and-wait flag is true exactly where verification used to be requested, including the concentricity-dependent case in GotoPosition, and false for MoveRelative and MoveRelativePELVILIA. A negative clamp correction throws AbortedException carrying AbortedWhilePositioning. Z moves still run before or after the lateral moves according to the direction of travel. The safe-height routine still enables Z only when the current z is above SafeZHeight.